After a move, the old select-button carousel puts its buttons in the wrong slots. Each button should step one slot along, but it lands somewhere else, not where its own position tween is heading. The row then looks scrambled or doubly shifted. This happens in both directions. I want every button to end up one slot on after a left or right move, at the same point its tween targets, so the carousel reads correctly.

In both move branches of MoveButton, the ButtonShow array is rotated: one branch stores ButtonShowTmp into ButtonShow[0], so entries shift with each move. ButtonTweenPosition keeps its original order and is never rotated. The loop then places ButtonShow[i] at Button_Pos[(Flip_Button + i) % 5] and sets ButtonTweenPosition[i].to to that same point. After the rotation, ButtonShow[i] and ButtonTweenPosition[i] no longer refer to the same button. On top of that, the Flip_Button offset gets applied to an array that has already been rotated. So the jump target is off by an extra step and does not match where that button's own tween goes.

I could rotate ButtonTweenPosition as well, or stop rotating ButtonShow. Either would disturb code that probably relies on the current order. The smaller fix is to treat the rotated ButtonShow as already slot-ordered: ButtonShow[i] jumps to Button_Pos[i], and the tweens keep their unrotated indexing with the Flip_Button offset. I'll apply this in both the left and the right branch, and update the Flip_Button comment to say the offset is indexed by ButtonTweenPosition's order. A test should send a right move and check that the ButtonShow0 object's localPosition equals its TweenPosition.to (x of -200).